Several fix-up routines in the RenriNex.Objects code crash on ordinary input. Normalizing a pack's locale keys fails when two locales share a language prefix, such as "en-US" and "en-GB". Relinking resource folders fails when a folder has no resource list. Updating scene event URLs fails when a scene has no event bus. These passes should run through such data without throwing.

Locale normalization splits each key in pack.LocalesIndices on '-', keeps the first part, and calls dir.Add. The existing comment already admits that Add throws once "en-US" and "en-GB" both reduce to "en". I'll check ContainsKey first, so the first locale seen wins, and change the comment to say so. Using the indexer instead would silently let the last one win. I prefer a choice that follows enumeration order and doesn't overwrite. In FixResourcesFoldersLinks, a null Resources is "fixed" by assigning null again, and the foreach that follows then throws. I'll assign an empty List<Resource> instead. That also leaves the folder with a usable list afterwards.

The scene loop only checks that scene is non-null, then enumerates scene.GetEventBus(). I'll change the guard to scene?.GetEventBus() != null. That skips a scene that has no bus while keeping the null-scene skip. GetEventBus() is then called twice. That is probably harmless, but I'll check it has no side effects. Tests should cover a pack with en-US and en-GB, keeping the first value. They should also cover a folder with null Resources ending up with an empty list, and a scene with a null bus being skipped.